Setting the bound project property on the fast switch-off user input to null, or to something that isn't an iProject, currently throws a NullReferenceException instead of working. Callers need to be able to unbind a project cleanly. Assigning null, or a value that isn't an iProject, should detach the current project and leave the object in a consistent, unbound state.

The setter first casts value with "as iProject" and then calls value.Equals(_GebundenesProject). If value is null, that Equals call throws right away. If value is a non-iProject object, the cast gives null, and in both _AutoUpdate branches the code subscribes EventValueChanged on the new _GebundenesProject without checking it, so that throws too. In the first branch this is worse, because the handler has already been unsubscribed from the old project and the field overwritten with null before the exception. The existing comment even states the non-null requirement instead of handling it.

I'll switch the comparison to the static Object.Equals(value, _GebundenesProject), which handles null on either side. I'll also guard each subscribe with a null check, so unbinding just unsubscribes from the old project and stores null. I'll keep the branch structure as it is rather than reorganise around TempProject, and replace the comment with one describing the new unbind meaning. One edge case: a non-iProject value compared against a null field is not equal, so it still takes the unbind path, which is harmless. Tests should cover assigning null and a foreign object with _AutoUpdate on and off, with and without a bound project. They should check that nothing throws, that the field becomes null, and that the old project no longer raises handler_ProjectDataItem_ValueChanged.